The comments in the statement processor refer to things by names the code no longer uses. They mention QuestionData and QuestionDataCount item types, COMPLETE answers, NOT_SIGNED, FormDataItem, DateTimeNow and DateTimeToday, DateTimeQuestionData, "validation" and "server" errors, and "the branch at 439". A reader cannot search for any of these, and the line number no longer points anywhere useful. Please bring these comments in line with the real enum members and error types, so that each one can be matched to the code it describes. Behaviour must not change.

This is a comment-only cleanup, and the code must behave the same afterwards. The comments in the parser and evaluator describe the logic correctly, but they name things by older labels. The code builds items with `StatementItemType.Count`, `StatementItemType.Score` and `StatementItemType.Form`. It sets `ErrorType.ExecuteError` and tests `Format.Date`. The comments still say "QuestionData type", "QuestionDataCount placeholder", "FormDataItem", "server error" and "DATE and TIME". A maintainer who searches for those words finds nothing, so each comment needs the name that actually appears in the code.

I go through each stale term and map it to the current name. The item type TQ ends up with is Question, and the placeholder the leading-7 branch adds is a Count. The plain form scope and the item a property suppresses are Form items. The answer status that counts toward a count is probably Filled. The negated signature test is Unsigned. The now and today items are Time (now) and Date (today). The item type that carries the two-letter part code is probably FunctionWithParameter. I am inferring Filled, Unsigned, Question and FunctionWithParameter from how the code reads, so before I write them I will check each one against the enum declarations. A comment that names a member that does not exist would be no better than the one it replaces.

The error wording needs the most care, because it makes a claim about behaviour. Some comments say an unknown question id "ends with a validation error" or that an unknown role "stops parsing with a validation error". The unknown part code comment says it is "a server error rather than a validation error". The code sets `ErrorType.ExecuteError` for the unknown part code. So the honest wording is "an execute error rather than a parse error", with "parse error" in the other places. I will confirm that the error type those parse paths set really is the parse one before I settle on that phrase. In the companion evaluator, the comment about the cast exception has the same problem: "turned into a Setting error" should say ExecuteError. The mobile view model's comments on Id, FormId, ANodeId and Rowspan should use `f_uid`, `f_form_uid`, `f_a_node_uid` and `f_rowspan`, which is what that code actually reads.

The comment about the operand scan says "the branch at 439 is skipped". Line numbers drift with every edit, and this one already points nowhere meaningful. I considered putting an updated number in its place, but that would go stale the same way. I could also name the branch by its condition, but the comment sits directly above the code it describes. So "the first branch below" is stable and clear enough.

I do not rename any identifiers. That would touch behaviour and callers for what is a documentation problem. I also leave the existing misspellings in `ErrorDescrption` and "parese" alone, since fixing those is a separate concern. The XML doc on `ProcessTestBaseDateTime` needs its summary and param text updated to the Time and Date wording, so the generated docs match the inline comments. Only comment text changes, so there are no edge cases in runtime terms. The one real risk is introducing a name that is itself wrong, and checking each name against the enums covers that.

No test can pin down comment text. The useful check is that the build and the existing statement processor tests still pass unchanged, which confirms no code token was touched by accident. For each new name, a search should land on a real member of `StatementItemType`, `ErrorType`, `Format` or the status enums.